After connecting to an AMT machine, the browser can reach remote control and event management, but nothing about redirection. Users need to see the IDE-redirection session log (console address and time) and to read and toggle whether the redirection listener is enabled. This should work on both newer firmware such as 8.1.20 and old firmware such as 2.6.0, like the existing parts do.

Today the connected AmtSystem builds only Remote and Events from their SOAP services and sets them to null on disconnect. When AutoFetchCache is on, it caches only the event data before raising OnFetchCompleted. There is no redirection object, so the redirection service is unreachable. I will follow the same pattern. On connect I create a redirection wrapper around Service(new IAMT.RedirectionService()), expose it as a property, fetch its cache next to the events cache, and dispose and null it on disconnect like Events. Handling it the same way keeps the connect and disconnect lifecycle uniform. The wrapper class and its calls still need to be written, and the fake device probably needs redirection responses.

The test runs against both 8.1.20 and 2.6.0. It should check that the IDER log holds exactly one session from loopback port 50123, stamped roughly an hour ago. It should also check that the listener starts enabled, can be switched off and back on with SUCCESS each time, and that each change is read back correctly.